After everything is disconnected and the lists are fully cleared, the "すべて" tab loses its comment list and shows an empty page. It should keep its list, so comments from all rooms can be read there again after reconnecting.

On a non-auto full clear, the code rebuilds `_list` with only "すべて". It also empties `_tab.TabPages` entirely and adds a new "すべて" page, with `UseVisualStyleBackColor` set to false and a null `Tag`. The "すべて" page now hosts a comment grid that the form places into `TabPages[0]` once, at construction, and keeps in a readonly field. Recreating the page therefore orphans that grid, and the fresh tab has no list. Re-adding the grid from here is awkward because this class does not own it. The simpler fix is to leave page 0 in place and remove every page after it. This assumes index 0 is always the "すべて" tab and that its back colour and `Tag` already match what the rebuild used to set. I still need to check where that page is created.

The `_list` rebuild, `start_index` and `SelectedIndex = 0` stay as they are, so the pairing between list entries and tabs holds. If only one page exists, the loop does nothing. I still need to decide whether the grid's old rows should be cleared on a full clear; this step does not touch them. A test should run a full disconnect and then check that exactly one tab remains. It should also confirm that this tab still holds the same grid instance, and that reconnecting adds the room tab at index 1 with comments appearing in both grids.